Filtering issues by their resolution details does not work. The filter value is accepted on the model but never reaches the stored procedure call, so results ignore it. Searches by resolution text should narrow results just as searches by issue summary already do.

The model builds a stored procedure call string by appending one optional parameter per filter. Each one is emitted only when its property has a value. Nullable values use HasValue, and strings use a null check run through MyCode.Utils.valNull. IssueSummary_1 is passed this way with the false flag, which I take to mean quoting as text. ResolutionDetails_1 is never appended, so whatever a caller sets for it is silently dropped. I'm assuming the property exists on the model and the procedure accepts @ResolutionDetails_1, since no other file changes. Both are worth a quick check.

The fix is to add the same null-guarded fragment right after IssueSummary_1, with false so it is treated as text, matching the neighbouring string filter. An empty string still gets sent, which matches how IssueSummary_1 behaves. Tests should confirm the parameter shows up only when the value is non-null, and that a value containing a single quote is escaped by valNull the same way as the summary filter.